The test scene has no FruitFlinger minigame, so its screens and level cannot be exercised at all. The content downloads also start at bootstrap time, not when the loading screen actually loads the "Main" level as the real game does. Build the FruitFlinger screens and level, and start the downloads on that load.

Right now the scene builder in the static Scene class builds every screen inline, ending with levelUp, and then wires the screens up in one loop. The bootstrap adds DLCFacade_YOWAPP as soon as its operation queue empties. The level loader only sets Application.loadedLevelName, so loading a level has no effect on the scene. I want loading a level to run whatever that level sets up. So I register a "Main" entry in Application.levels that adds the DLC facade to the start object, and I switch the loader to Application.LoadLevel. Then the downloads begin when the loading screen loads Main, and Bootstrap no longer adds the facade itself.

The FruitFlinger builders are long, so I make Scene partial and put them in their own file. That file also registers a "FruitFlinger" level. The call to FruitFlingerScreens goes before the screens loop, so the new screens get wired up like the others. Tests should check that start goes to LoadingScreen before IntroScreen with "Main" loaded. The GUI test's repeated hub navigation probably no longer holds and needs dropping.